Completing the tutorial without skipping it earns no run rating today, so it gives no meta progress. It should be worth 100 points on the rating panel, like the other ratables. The end-to-end flow test must then still walk cleanly from the tutorial into a normal run.

The host's RunRating builds its rater from six ratables: kills, parts, nights, won, days and survivors. I'm adding a seventh for a tutorial completed unskipped, worth 100 points and named "tutorial" on the rating panel. The doc comment needs the same addition. The flow test in FlowTests is the catch. After the tutorial ends and the player goes back to the menu, the test presses New Run and expects the meta tree with the teacher's hint right away. With 100 more points, the specialization probably reaches level 2, which unlocks the hard difficulty. New Run then shows the difficulty choice first.

So in the test I'll step once, press Canvas/Difficulty/Panel/Normal, and then carry on with the teacher bubble check as before. Normal keeps the rest of the run the same. The test then also pins down that the tutorial points alone are enough to open the difficulty panel. I should check that this really is the level-up threshold, so the test doesn't pass for the wrong reason.